This file imports several namespaces it never uses, including the worksheet, statistics, report-period, table-definition and event-args modules. The stale imports clutter the file and tie it to those modules for no reason. Only the imports it actually needs should remain.

The file pulls in CalveTor.Data.Define.Entity, CalveTor.Data.Define.ReportPeriod, CalveTor.Data.TableDefine, CalveTor.Statistics, CalveTor.UI.Base.EventArgsEx, CalveTor.UI.Module.WorkSheet and CalveTor.UI.Statistics. As far as I can tell its code only relies on Data.Define, the CustomIndicator entities, Global, UI.Base, the Controls and BC controls, and Module.Parameter. I am applying the same cleanup to the neighbouring analysis and parameter files. I prefer deleting the dead directives over leaving them or silencing the warnings, because that makes the real dependencies visible and loosens the link to those modules.

Removing a using directive can still change behaviour in ways that are easy to miss. An extension method may stop resolving, or a type name that two namespaces share may now bind to a different type. Before I settle on this, I need to confirm that nothing in the file depends on any of the dropped namespaces. The check is a clean build of the project with no new errors or ambiguities. Runtime behaviour should stay the same.